The saler table class keeps its column references in fields that belong to the class instead of to each table. When more than one saler table exists at once, for example after a Clone or when two datasets are loaded, the column accessors on one table can return DataColumn objects that belong to another table. Reads and writes through those accessors then hit the wrong table or fail. Each saler table should always expose its own columns, so that several instances can live side by side and clones do not disturb the original.

Today every column field in this table class (m_Saler_idColumn, m_Saler_nameColumn, m_ZipcodeColumn, and so on through m_Data_stateColumn) is declared Private Shared. There is one copy for the whole type, so whichever table last set these fields wins. The likely setters are InitClass when a table is built and InitVars after a Clone; that still needs a look in this file. In that case, creating a second table or cloning one points every existing instance's accessors at the newest table's DataColumn objects. Row accessors that index by those columns would then read from, or write to, a column that belongs to a different table. That either throws or quietly does the wrong thing.

The fix is to drop Shared so each table instance owns its column references. The other tables I'm working on, Accounting_unitTable, Pconnect_subTable and ClinicTable, get the same treatment, and the Accounting_unitTable doc comment now describes these as instance fields. I'm not keeping shared fields with some lookup keyed by table. Per-instance fields are the natural model for a typed DataTable, and nothing should need them shared. I still need to check that no Shared member in this class reads these fields. If one does, it won't compile once they become instance fields, and it would need an instance to work with. Accessibility and the Japanese comments stay as they are.

A test should build two saler tables, or clone one, and check that each table's column properties return columns whose Table is that same instance. It should also check that a value set on one table's row does not show up on, or break, the other table.